The export tests read every spreadsheet with a library that only understands the .xlsx format, yet several exports produce files named .xls, such as the invoice, payroll period and folio lists. A genuine binary .xls file cannot be opened that way, so these tests cannot check what the exports really write. The tests should read both .xls and .xlsx files, and the invoice test should confirm that its file really is in the .xls format.

Right now each test wraps the downloaded or written bytes in a ClosedXML XLWorkbook, takes `book.Worksheet(1)` and asks cells for `GetString`, `GetDouble`, `IsEmpty` and `Style.Font.Bold`. The payroll test here calls `CellsUsed()` and trims each string. ClosedXML only handles OpenXML, so a real BIFF .xls would probably fail to load. Rewriting the exports to emit .xlsx would hide the mismatch between name and content rather than test it. NPOI's `WorkbookFactory.Create` detects either format, so I'm putting it behind a small test-side type that opens the first sheet. It keeps the 1-based `Cell(row, column)` indexing the tests already use and exposes the same cell methods. The call sites then drop the separate worksheet lookup, the bold check reads `Bold` on the cell instead of `Style.Font.Bold`, and the `Row` and `Book` helpers take or return the new type.

The wrapper has to handle edge cases. NPOI is 0-based, so I subtract one from both indices. A missing row or cell comes back as null, and `IsEmpty` must report true for it instead of throwing. `CellsUsed` walks from `FirstRowNum` to `LastRowNum`, skips null rows and blank cells, and stays in row order, which the payroll filter checks do not need. Bold needs the workbook to resolve the cell's font. `Dispose` closes the book. For the invoice export, the test should check that the first four bytes are D0 CF 11 E0, the OLE signature of .xls, and that an unprinted invoice leaves its print-date cell empty.